Binding a totem request fails whenever TrocaFacilParams comes in as a nested JSON object or array instead of a quoted string. Clients should not have to stringify that field themselves. The property should stay a string. When a structured value arrives, the model should keep it as its JSON text, and plain string values should keep working exactly as they do today.

Today TrocaFacilParams is a plain string property with no converter. Newtonsoft.Json cannot read a StartObject or StartArray token into a string, so any unquoted nested payload makes deserialization throw, and the existing doc comment even warns about this. MobParams and ReshopParams are typed classes, but I don't want to invent a type for TrocaFacilParams. Downstream code probably consumes it as raw text, so keeping it a string avoids touching callers.

I'll attach a small private converter to just this property. It loads the token. If the token is an object or array, it returns the compact JSON text using Formatting.None. Anything else goes through ToObject<string>, so quoted strings and null come back as before, and numbers or booleans come back as their string form. On write it only emits the string value, so serialized output stays the same as today. I'll also update the doc comment. Tests should cover a quoted string, an object, an array, and null, and the object case should check that it yields exactly the compact JSON text.